This action finds a child object, and it throws when a child has no children of its own. Searching by tag should just skip such a child rather than fail. The editor warning is also wrong: it checks Scale instead of asking whether a child name or tag was given.

When a tag is given, the search loop checks each child with child.GetChild(0).GetChild(0).name == "SHADOW". That indexes blindly. Any child with no children, or whose first child has none, makes GetChild throw out of range, so the action breaks on ordinary hierarchies. I'm adding childCount guards at both levels inside the same condition. That way such children simply don't match and the loop moves on. I'm keeping the "SHADOW" test exactly as it is. I'm not restructuring the search.

ErrorCheck has a separate bug. It reports "Specify Child Name, Tag, or both." based on Scale.Value != 0f, which has nothing to do with that message. It should fire only when both childName and withTag are empty. A test should put a tagged, childless child before one that has the SHADOW grandchild. It should check that the search returns the latter and does not throw.